On guild leaderboards, the ranks-loaded notification fires before the guild entries are in the focused-ranks list, so listeners see an empty board. Guild boards should report their ranks loaded only once the player's guilds are actually listed, so UI reading the list at that moment is correct.

In LeaderboardDataSource, a guild board adds each rank to entityFocusedRanks only inside the GlobalDataCache.getGuildData callback, after the guild summaries arrive. The comment there already admits the problem: the code keeps running past that asynchronous request and reaches the ranksLoadedCallback and RanksLoaded further down. Those can fire while the list is still empty. The fix is to invoke ranksLoadedCallback (passing requestSuccess) and RanksLoaded.Invoke() at the end of the summary callback, and to return right after starting getGuildData. That way the shared notification further down is skipped for guild boards and they don't notify twice. Other boards are left on their existing path. The summary lookup can time out, and the comment says that needs no error check, so the notification should still fire even if the summaries fail.

A test should start a GameSession and read the player's guild count under a lock on GameSession.Server.Player. It should then load "global_guild_leaderboard_conquest" and record entityFocusedRanks.Count from inside a RanksLoaded listener. After waiting with a timeout, it should assert that the recorded count equals the guild count.